Button taps in the menus never reach analytics. Each tap should report the button, by its label's localisation key or else its object name, along with the menu page on screen. Every button in a scene should be covered without wiring each one by hand.

This startup test already checks that scene parts run exactly once: the prefs part clears "SceneSelect-LastSeen", and the counting tool ends with inits equal to 1. Buttons get no reporting today. The listener itself is covered in the analytics tests. What this test must add is the check that a part switched on at startup gives every button its listener. It follows the same on-flag pattern the prefs part uses with clearPlayerPrefs. I prefer one scene-wide step to adding the listener on each button, because new buttons would otherwise be missed silently.

The edge case that matters is duplication. The player loop probably steps more than once in this test, and a double attach would report every tap twice. So I add a "Play" button and the attaching part with attach set to true. Then I assert that the button ends up with a single ButtonListener, not merely at least one.